When the retail configuration file is missing, asking the server factory for the RETAIL field data should fail with our own custom exception. Its message should name the missing RetailConfig.xml, so someone reading a support log can see at once which file is absent.

The existing test loads the RETAIL fields from GetFieldsData and checks that the Sales and Inventory fields come back, and that Sales has four va-filterattribute nodes. Nothing yet covers what happens when RetailConfig.xml is absent from the application base directory. I want the test to pin this down: the call should throw a vaCustomException, and its CustomMessage should contain "RetailConfig.xml". A bare file-not-found error, or an XML parse error, would fail the assertion. I still need to check whether ServerFactory already wraps the read like this. If it does not, the factory has to change along with the test.

To make the file missing, I rename it in AppDomain.CurrentDomain.BaseDirectory rather than add a path parameter, because the factory resolves the file from that directory itself. The rename back sits in a finally block so that later tests still find the file. One risk remains: other tests running in parallel that read the same file could fail while it is renamed.